In this model class, two instances with equal contents in CriteriEsibizione, UtentiAbilitati or Archivi get different hash codes. That breaks use as dictionary keys or in hash sets. Make GetHashCode depend on the elements of these collections, so equal contents give equal hashes.

GetHashCode in this model folds each property into a running hash with a multiplier of 59. For CriteriEsibizione, UtentiAbilitati and Archivi it calls GetHashCode on the collection itself. If these are lists, which is probably so given their names, that is reference identity. Two objects holding equal elements in separate list instances then hash differently. If Equals compares those collections by sequence, which still needs a look, then equal objects get unequal hashes, and that breaks the hashing contract.

I'll replace each collection's own hash with an order-sensitive fold over its elements: start from 17, multiply by 31, and add 0 for a null element. The order sensitivity matches a sequence-based Equals. The existing null checks on the collections stay as they are. The fold needs System.Linq's Aggregate, so I have to confirm the using directive is present. A test should build two instances with distinct but equal lists, including null elements, and assert their hashes match. It should also check that reordering elements changes the hash.